Loading a user's info leaves much of the profile empty. Today it returns the person, driver's licence number, class and expiry, department and preferred location, but not the licence type or issuing state, the preferred rental class, the preferred driver's name and licence details, the user's status name or the user's roles. Screens built on this lookup show blanks where those values belong. I want every lookup (by user name or e-mail, person, identity-provider name or user ID) to return those descriptive values too. Users without them should still load, with the missing values empty.

The data access class builds one SQL statement that every fetch shares. It starts from User, joins Person, and left-joins Country, State, Department, TimeZone, the preferred Location and the person's own Driver row. It selects the licence class, endorsement and restriction from that driver row, but nothing that turns the user's stored IDs (licence type, licence state, preferred rental class, preferred driver, disable status) into names. Roles are not read at all. The business object therefore gets IDs or nothing. The fix is to extend that shared statement so every fetch path benefits at once.

I'll left-join LicenseType and a second alias of State off the person's own driver row, keeping it apart from the State already joined for the person's address. I'll join RentalClass on the preferred class, and UserStatus on UserDisableStatus to get StatusName. The preferred driver needs a second Driver alias keyed on u.PreferredDriverID, plus a second Person alias for the name, which I build as first name, a space, then last name. Every new join is a LEFT JOIN, so a user with none of these still yields exactly one row.

Roles are many-to-many through UserRole. Joining them straight in would repeat the user row once per role, and the fetch code expects a single row. So I use a correlated subquery that concatenates the role names, ordered and separated by a comma and space, into one RoleName column. Ordered aggregation inside group_concat needs a fairly recent SQLite, so I should confirm the engine version the project uses. A user with no roles gets NULL there. With no preferred driver, the concatenated name comes out NULL as well, which is what I want rather than a lone space.

The UserInfo object probably needs matching properties and a mapping for each new column, and that still needs a look. The test fixture should seed a licence type, a state, a rental class, statuses, two roles and a second driver. A fully populated user should read back its licence type and state, "Van", "Bo Park" and that driver's number and expiry, and its roles in alphabetical order. A sparse user should show its status name as "Disabled", with the preferred fields empty.